When a cart that holds a single-use promo code is emptied, the code should be marked as redeemed by the cart's owner. Right now, emptying the cart can fail, for example after setting a table and redeeming a code, because the store was never loaded. The code must get redeemed reliably so it cannot be reused.

In the loop over `pcoupons`, the cart looks up each `OneTimeUsePromoCode` by single-use code, promo code and store id. For the store id it reads the cached `_store` field. That field is null unless something already read the `Store` property on this instance. So in a flow where nothing touched `Store` before emptying the cart, the lookup dereferences null and the empty fails. Then the code is never marked redeemed for `Owner`. The fix is to go through the `Store` property instead, which loads the store when it has not been read yet.

Another option is to preload `_store` wherever carts are built, but that is fragile. Using the property at the one place that needs the id is simpler. Other direct uses of `_store` in this class probably deserve a look too.

The cart test should cover adding an item, setting a table, redeeming a single-use code, then emptying the cart. It should check that the call succeeds, that no carts remain, and that the code row has `IsRedeem` set and `CustomerId` equal to the user.